The shared helper code this multimeter decoder relies on is moving out of the DALDAVIAUtils namespace, and that old namespace is going away. The decoder still calls its bit-test, Celsius-to-Fahrenheit and sub-array helpers through DALDAVIAUtils, so it will stop compiling once the old library is gone. It should use the replacement helpers and keep decoding exactly as it does now: the same sign, duty/frequency and temperature-unit flags, the same Fahrenheit conversion, and the same joining of two-part USB frames. Existing readings must not shift.

Right now the decoder calls DALDAVIAUtils.Common by its full name in several places. GetBit on sb2 bit 2 negates the parsed value. GetBit on sb2 bit 3 picks FreqMode (set gives Duty, clear gives Frequency) and, in the temperature case, TempMode (set gives Celsius, clear gives Fahrenheit). In Fahrenheit, ConvertCelsiusToFahrenheit rescales Value. GetBit on sb5 bit 0 forces ModeEnum.Frequency. In the USB receive path, SubArray(seg, 1, len) drops the leading byte of each segment before it goes into the buffer, and the two halves are joined into one frame. Because each call names the old namespace directly, removing that library breaks every one of these lines.

The replacement class has the same member names and the same call shapes. GetBit treats bit 0 as the lowest, ConvertCelsiusToFahrenheit computes celsius * 9/5 + 32, and SubArray copies length items from index onward. So I only need to change the namespace qualifier at each call site. The ES51986 decoder calls GetBit as an extension method (status.GetBit(3)), and I could switch this file to that style or add a using alias. I'd rather keep the fully qualified form here. It keeps the edit mechanical, makes it obvious that no logic is touched, and leaves the rest of the file's style alone. A broader tidy-up can come later.

The real risk is a quiet change in meaning. I still need to confirm that the old GetBit counted bits the same way and that the old SubArray had the same index/length convention. A mismatch would flip the sign, swap Duty and Frequency, or shift frame bytes without any compile error. The Fahrenheit formula should also be checked against the old one. The conversion only runs after RawValue is captured, so RawValue stays unaffected either way.

Elsewhere, the window manager's `using DALDAVIAUtils` directive has to change too. Project references need to point at the new helper assembly, and I should search the solution for any other DALDAVIAUtils references. A test should feed known frames and check several things. A negative reading should come out with sb2 bit 2 set. Toggling sb2 bit 3 should flip FreqMode between Duty and Frequency, and in temperature mode should give a correctly converted Fahrenheit value with RawValue left unconverted. sb5 bit 0 should force Frequency mode. Finally, a frame split across two USB segments should rebuild identically once each segment's first byte is dropped.